When a full year of monthly data comes back, the sales chart and the gross-profit chart show nothing at all, yet they draw correctly when a month is missing. Both charts should plot all 12 months whenever the data covers at most 12 periods. The monthly product sale/buy query should also report one combined total per product, not separate partial rows, so the ranking is correct.

GetChartDataSourceBySale and its gross-profit counterpart add coordinates only inside a branch guarded by data.Rows.Count < 12. When the query returns exactly 12 rows, one per month, the branch is skipped and the ChartItem gets no points, so a complete year draws an empty chart. I loosen the guard to <= 12. The loop already pads missing months with 0 and labels 0月 to 11月 by row position, so exactly 12 rows fill every slot and nothing else in the loop needs to change. More than 12 rows still gives no points; I leave that alone and update the comments to say "at most 12". A test should check that 12 rows give 12 points with the right values, and that fewer rows are still padded with zeros.

In QueryPtypeSaleBuyMonth the outer select takes k.*, so each group's total comes from an arbitrary row of the derived table rather than a sum. I want one row per product, so I select sum(k.total) with k.ptypeid and k.vchcode. The grouping clause further down still needs a look, to make sure it groups by ptypeid and that vchcode and fullname are valid there. vchcode stays as a value from an arbitrary row of each group, and the comment says so.